When a scene holds several live components of the same type, a path given to the host for reading or calling on members always lands on the first one found, so the others can't be reached. Tests that boot the real menu now run with more than one instance of some types, and they need to pick a particular instance by writing the type with an index in square brackets, such as Type[1]. Without an index, behaviour should stay as it is. An instance found by both lookups should count only once.

Today Target gathers every live component of a type by joining the result of FindObjectsOfType with Engine.AllComponents. It returns the first one, or throws "no live" when there are none. Resolve splits the path on dots and looks up the type from the first part, falling back to a two-part name. It then calls Target either when the path is just the type or when the first member it meets is an instance member. Nothing lets a caller choose among several instances. The joined list can also hold the same component twice, once from each source, so counting by position would be wrong even if an index could be passed.

I'll give Target an optional index that defaults to 0. It will call Distinct before ToArray and pick the item with ElementAtOrDefault, so an index past the end still throws the existing "no live" error. In Resolve I'll check whether the first segment ends in "]". If it does, I'll parse the number between the brackets and strip the suffix before FindType runs, so the plain name and the two-part fallback both work as before. Both places in Resolve that call Target then pass that index along. For a static member the index changes nothing. Putting the index on the type segment fits the dotted path better than adding a separate argument. Call probably reaches targets through Resolve or Target too, and I still need to check that it doesn't go around the index.

Cases to watch: a malformed index such as "[x]" makes int.Parse throw. Brackets are only read on the first segment. The fallback that joins parts[0] and parts[1] uses the stripped name, so an index has to go on the first part of a two-part name. Tests should pin down that Type[1] reaches the second instance, that a bare Type and Type[0] agree, that duplicates from both sources count once, and that an index that is too large raises "no live".